Where the value distribution type is set up for nodal layer results, there is an explicit cast that adds nothing. It clutters the code and may draw a redundant-cast warning. The code should read cleanly and keep the same behaviour.

The nodal result code builds a feb.ValueDistributionType from IniConfigData.IniConfig.NodalMeshResultsFromElements by calling Utils.valueDistributionType. It then casts the result to feb.ValueDistributionType before passing it, as vtype, to both shmesh.nodalScalarResult calls. Those calls are the ones at relative positions 1.0 and -1.0 through the layer. Utils.valueDistributionType probably already returns that enum type, so the cast is a no-op. It only implies a conversion that doesn't exist and invites analyzer noise.

I'll drop the cast and assign the call's result directly to vtype. I won't touch the Utils side, because no other file needs to change. If the helper ever returned something that isn't implicitly convertible to the enum, the build would fail, so compiling is the real check. The value passed to nodalScalarResult stays the same. A test that compares the negVals and posVals results for each config setting would be enough to pin this down.